Several combat action properties only accept a value and throw it away. These are the reaction, melee attack, death reaction, death melee attack, reaction event and upper-body action. Callers assign them, but nothing can read the value back, so the animation choices never take effect. Each property should store what it is given and return it when read.

Right now Reaction, AttackMelee, ReactionDie, AttackMeleeDie, ReactionEvent and ActionUpperBody each have a setter with an empty body and no getter. Any assignment is silently lost. Code that needs to know which reaction or melee attack type to play has no way to ask the action for it. The fix is to back each property with a field (m_reaction, m_attackMelee, m_reactionDie, m_attackMeleeDie, m_reactionEvent, m_actionUpperBody) and give it a real getter and setter. I could have used auto-properties, but explicit fields keep the style the surrounding code probably uses, and they leave room for other members to read the fields directly. I still need to check whether those fields are already declared or have to be added.

A sibling action class has the same no-op AttackMelee and ActionUpperBody properties, so it needs the same treatment. WaitForHash sits right after these and still needs a look for the same pattern. A test should set each property and read it back, and confirm that an unset property returns the enum's default value.